The shared libraries have moved out of the Cyclone.Common namespaces into plain Common ones. This file still imports the Cyclone.Common.* namespaces, so it no longer resolves those types and the UI project won't build. Its imports need to follow the new namespaces.

The file imports Cyclone.Common.Business.Constants, Cyclone.Common.Business.Resources, Cyclone.Common.Business.Interfaces.Models, Cyclone.Common.Services, Cyclone.Common.CommandClient.Interfaces, Cyclone.Common.DataAccess.Interfaces and Cyclone.Common.Business. Across the solution the shared code now lives under Common.*, and the neighbouring view models already use Common.Business, Common.CommandClient.Interfaces and similar. Once the old namespaces are gone, these usings fail. Each one just drops the Cyclone prefix. I considered global usings or aliases, but they would hide the move and break the match with the other files. The imports that really belong to the UI project stay as they are: Cyclone.UserInterface.Interfaces, Cyclone.UserInterface.Components.Resources and Cyclone.UserInterface.Business.Models. The Jaldetia and System imports stay too.

The body of the file should not need changes if it only uses short type names. Fully qualified Cyclone.Common references elsewhere in it, or in XAML, still need a look. One risk is a name clash: a class now reachable from both Common.Business and Cyclone.UserInterface.Business.Models would make references ambiguous. No new test is really needed. A clean build of the UI project, with the existing tests still passing, shows the imports resolve.